The IO argument enum can't describe the NY5 package test-mode pins or the NX1 external flash reset, so scripts that drive or refer to them can't be represented. Add values for these pins, plus an alias for the editor's direct-key input.

The enum packs a category into a flag bit and a sub-index into bits 60-63. Analog outputs, for example, use bit 49 with indices up to 7. There is no category yet for the NY5 test-mode pins (DO, OE, SOE, T8SEL, DI, GENERAL_IO) or the NX1 external flash reset. I am giving them their own flag, bit 42, numbered 1 through 7 in bits 60-63, which follows the existing pattern. Reusing an existing category bit would make these values collide with unrelated arguments when the code masks by category. Bit 42 still needs a check to confirm nothing else in the enum uses it.

For DIRECT, I am aliasing UseDirectInput rather than assigning a new value. That way, code that already matches UseDirectInput also covers the editor's direct-key name. The catch is that enum-to-name lookups on that value may return either name, so any serializer or display code needs a look.

Parsers, name tables and per-chip availability checks probably also need these entries. A test should confirm that each new value round-trips through parsing, that the bit-42 values don't overlap other categories, and that DIRECT equals UseDirectInput.